The shared JSON converters for integers, strings and IP addresses are moving to a new naming prefix, but the device model classes (I/O devices, cameras, monitoring units, detectors, expanders, sectors, and the I/O device input/output records) still point at them by the old names. The models need to use the renamed converters so the project builds and everything reads from one consistent set. Deserialization must behave exactly as before. Every field should parse the same way, including IP addresses, plain-text codes and the optional area number, so configuration loading is unaffected.

Today every property on VaryaJSONIodevice carries a JsonConverter attribute naming VaryaJSONIntegerConverter, VaryaJSONStringConverter or VaryaJSONIpConverter. That covers the id, type, ports, protocol fields, bypass, serial number, access code, community string, and the internal and external IP addresses. The ObjectId on VaryaJSONInputIODevice and VaryaJSONOutputIODevice does the same with the string converter. The sibling model files follow the same pattern: VaryaJSONCamera and Preset, VaryaJSONMonitoringUnit and VaryaJSONDetector, VaryaJSONExpander, and VaryaJSONSector. The attribute is the only thing tying each property to its parsing logic. The JsonProperty names and property types fully describe the wire format.

The need is a naming alignment. The converters are probably being renamed to ObvariaJSONIntegerConverter, ObvariaJSONStringConverter and ObvariaJSONIpConverter in their own file. Once that happens, every typeof reference to the old names stops compiling. I still need to check whether the old converter classes survive anywhere or are gone entirely. Either way, the models should point at the new names so there is a single set of converters in use.

I am renaming only the typeof targets inside the attributes. I am not touching the model class names, which keep their Varya prefix. I am also not changing the JsonProperty names, property types or Required settings. Renaming the model classes would ripple out to every caller that deserializes into them, and that is a separate decision. I considered leaving thin subclasses under the old converter names so the attributes would not need editing. I rejected that because it leaves two names for one behaviour and invites new code to keep using the stale ones. A mechanical swap of the three type names across every model file is small, easy to review, and leaves nothing ambiguous behind.

The edge cases are about making sure the renamed converters behave exactly like the old ones for every property type they are attached to. The integer converter is applied to plain int properties and also to the nullable int? AreaNb on VaryaJSONSector. It must still leave null for a missing "area" key there, while VaryaJSONDetector's non-nullable area falls back to zero. The IP converter must still produce an IPAddress for both ip and ext_ip. The string converter must still pass access_code and community through as plain text, as their doc comments say. If the renamed converters are only renamed and otherwise unchanged, all of this holds. That is worth confirming when I look at their definitions.

Beyond the model files, I need to search the whole solution for any remaining reference to the old converter names. That includes other models, serializer settings that register converters globally, and any tests that construct the converters directly. Those also need updating so nothing still refers to a type that no longer exists under that name.

A test should deserialize a representative JSON payload into VaryaJSONIodevice and check that each field comes out as expected. It should cover the numeric fields whether the JSON supplies them as numbers or as strings, to whatever extent the integer converter accepts both. It should also check both IP fields as IPAddress values, and access_code and community as unchanged text. Similar round-trip checks on VaryaJSONSector, with and without an "area" key, should confirm that AreaNb is null when the key is absent and zero when it is zero. That pins down that the rename changed names and not behaviour.